The AutoLine source files have built up `using` directives for namespaces they no longer touch, such as the CATL MES, Kel MQTT client, Interface8 and Common.sql namespaces. These add IDE noise and warnings and tie the files to assemblies they do not need. Strip them so each file imports only what it actually uses.

This file opens with a long run of using directives. Several of them, including BatCenter.ModeFileGen.Infrastructure, Common.sql, Interface8, Kel.IFactory.Mqtt.Client, Common.TestSimu, Common.Resource.Lan, Common.ICCmdCreate, Common.Resource.KBA141 and CATL.MES.CellTest, probably resolve nothing in the body anymore. Other AutoLine files carry the same kind of leftovers, so I am cleaning them all in one pass. I am not removing project references here, because another file still imports Kel.IFactory.Mqtt.Client and another still imports CATL.MES.CellTest.

I keep the imports that still resolve types, among them Keyence.AutoID.SDK, Common.Ndc, Newtonsoft.Json, Upgrade and Interface. The risk is extension methods and attributes, which leave no direct name in the code that points to their namespace. A plain rebuild of the whole solution catches any import that is still needed. I do not need a separate test. The check is that the project compiles with no new errors and that behavior stays the same.